CH0506b's ConCh0506b still takes its optional connection and data-cache arguments as the old Sagu types. The shared SaguComun fields and the other forms now use the Lanmedex connection and data types, so this entry point no longer matches what callers pass or what it assigns. It needs to line up so the project builds and callers work unchanged.

ConCh0506b takes a group code plus an optional HsUtil.SaguConex and an optional SaguDt. It copies them into SaguComun.Conex and SaguComun.ConDTMem, but only while those are Nothing. In the module that CH0506b probably uses, those shared fields are now declared as HsUtil.LanmedexConex and LanmedexDt. That makes the assignment a type mismatch, and callers holding the new types can no longer pass them in. The fix is to retype both optional parameters to HsUtil.LanmedexConex and LanmedexDt, the same retyping that ContCh0506a, Ch1210 and Ch1610 get. I could keep the old types and convert between them, but nothing suggests the two are compatible, and keeping the rename consistent is simpler.

The "only when unset" logic and the defaults of Nothing stay as they are. Calling with no arguments still works as before. I still need to check every caller of ConCh0506b for arguments declared as the old types. A build check is the main test: it should compile, and a call made with a Lanmedex connection should fill SaguComun.Conex only when it was empty.